The Umpi RS485 device's site integration calls the shared free-equipment-id helper by a name and qualification that no longer match the Equipment API. Integration must build again and keep placing the device at the free sensors-and-actuators id offset by 110.

In TryToIntegrateInSite the Umpi node asks Equipment.GetFreeTypedEquipmentIdInCollection for a free id in inventoryMgr.Site.DicoOfSensorsAndActuators. It then creates or gets a SensorsAndActuators at 110 plus that id and binds the proxy to this node. The helper is probably now spelled GetFreeTypedEquipmentIDInCollection, with "ID" in capitals. Bare "Equipment" may also resolve to something other than the equipment class inside this namespace. The Outback device needs the same kind of rename, so this looks like an API-wide change rather than a local fault.

I will call Equipments.Equipment.GetFreeTypedEquipmentIDInCollection with the full qualification. That matches the Equipments.SensorsAndActuators references already in the method and avoids ambiguity. Keeping a wrapper under the old name would only hide the change. The id arithmetic and the binding stay the same. A test should check that the created equipment's number is 110 plus the free id and that the node is linked. Other callers of the old name still need a look.